The test claiming that a template editor is offered the plugin's tokens does not check what an editor sees. It only publishes the token event in-process and inspects the event's list. The store owner needs the admin message template list to show the Swiss QR bill template, with the IBAN token among the tokens offered for editing. The test should confirm that through the real admin page, matching how the template body writes the token.

Today TemplateEditor_IsOfferedTheTokensAsTheTemplateWritesThem creates a service scope, builds an AdditionalTokensAddedEvent for the order token group and publishes it through IEventPublisher. It then asserts that the event's AdditionalTokens contains the IBAN token. That proves only that a consumer fills the event. It does not prove that the admin UI shows the token or that the template is listed at all. Hand-building the event also means the test picks the token group itself, and the page might ask for a different one.

I'll instead request /Admin/MessageTemplate/List through the running store, as the other tests in this suite do with GetAsync and PostAsync. I'll assert that the page has an h2 holding SwissQRBillDefaults.MessageTemplateName. Then I'll search for the IBAN token only in the part of the page after class="tokens". The token already appears in the template body, so this keeps a template-body match from passing as a token offering. I'll keep the check that MessageTemplateBody contains the same token, so what is offered matches what is written. The scope and the Nop.Core.Events using become unused and go. Whether the page really renders that markup still needs a look.